When an invoice carries a return deposit (povratna naknada), the printed tax breakdown comes out wrong. The leftover amount pushed onto the tax lines wrongly includes the deposit. Also, the foreign-currency flag used when filling data should match the report that was actually chosen. Printed invoices must reconcile with the stored total.

Right now, when the sum of the invoice taxes plus the return deposit differs from racun.Ukupno, ostatakPoreza is set to racun.Ukupno minus poreziRacunaUkupno. The check already counts the deposit, but the remainder does not subtract it. So on an invoice with a nonzero povratnaNaknada whose totals do not match, the deposit amount lands in the tax remainder and inflates a printed rate. The fix is to subtract (decimal)povratnaNaknada in the remainder too, so the condition and the assignment use the same formula. When the totals do match, the condition is false and the remainder keeps whatever value it had before this point, so that path does not change.

Separately, prepareReport picks the embedded report and may not honour the ispisUStranojValuti that was passed in. After it returns, I set the flag by checking whether ReportEmbeddedResource is the English invoice report, AlmeNix.Racun.ReportIspisRacuna-EN.rdlc. That way the data filling that follows matches the chosen layout. Tests should cover an invoice with a deposit and a rounding mismatch, and one where the English report is selected without the flag having been requested.